The MicroBlogPlus web part code is cluttered with needless steps: delegates wrapped in explicit variables before elevated calls, temporary strings used once, unused locals and pointless casts. The code should be simplified so it reads clearly while behaving exactly as it does now.

In the web part's setup, the code builds an SPSecurity.CodeToRunElevated variable around InitializeMailEventReceiver only to pass it straight to SPSecurity.RunWithElevatedPrivileges. It also assembles the text-color style block into a local tc that is added once as a LiteralControl. Neither intermediate adds anything. C# method-group conversion produces the same CodeToRunElevated delegate when the method name is passed directly. Inlining the style string leaves its content and the IsNullOrEmpty guard on MicroBlogTextColor exactly as they are.

The same pattern shows up across the project, so I'm cleaning it up consistently. That covers the other elevated calls (GetUserEmail, LoadMicroBlogUsers, AddMicroBlogList and the rest), unused locals such as lists and the casted plus in the editor part, the redundant recMailCust copy in the mail code, and the (SPItem) casts before indexing list items. The item casts are worth a quick check that the indexer resolves to the same field lookup. A test should confirm that the mail receiver still initializes elevated and that the style tag is rendered only when a color is set.